When the player reaches the girlfriend at the final trigger, her achievement unlocks and the settings save, but the game just carries on. The story should end there, framed on her (or on the pillow), the way the shrine ending does, and the day should stop running.

Today, when the final trigger fires in cs_body, I look up gfref, record the achievement (the pillow for g == 8, otherwise the girl's bequip[2]), and call f_save_sett. That is all it does, so normal play resumes. The shrine ending in cs_loader.f_game_end already shows what an ending looks like, so I follow it rather than adding a new screen. I set gui_state to "final" and zoom the camera onto obj_chara, or onto the pf_pillow under the spot when g is 8. Then I show gui_game_end with game_end on and game_over off, and call f_gui_simple.

cs_main.Update has to return early on "final", the same way it does for "exit" and "rent", so the day stops advancing. The test should check four things: game_end is active, gui_state is "final", camera_lock is 7, and daycount stays at 8 after the timer would have run past the end of the day.